In the project import dialog, the lists of favourites, regions and other objects from the chosen project show empty name and category columns, and the tick boxes in the import column don't reflect anything. Whatever the user ticks, pressing import brings in every listed row. The dialog should show each item's caption and category, let the user tick the rows they want, and copy only those rows into the open project. Importing from a project that has no model folder should also work and copy nothing, not fail. Without this, users cannot import selectively.

The grids in the import form bind their columns by field name. The tick columns (_colSelected, gridColumn1, 3, 6, 9, 11, 13, 15, 18) use "_Selected". The text columns use "Name", and the groupable category columns (gridColumn5, 7, 16) use "TypeName". The import methods cast each grid's DataSource to a List<ObjectImportWrapper> and read import.Object. The wrapper probably exposes its values as Import, Caption and Category, so the designer's field names match nothing on the row type. That would explain the blank columns and the check boxes that don't hold a value. The import loops in the form code also never look at the flag. They walk every wrapper and insert its object, so any selection in the grid has no effect.

There are two ways to line things up. I could rename the wrapper's properties to match the designer strings. Or I could point the columns at the names the wrapper already has. The wrapper has an Import flag, and the wrapped favourites and regions carry a Caption. Rebinding the columns keeps one vocabulary across the form and touches only FieldName strings. Unbound columns filled through an event would add code just to copy values that the wrapper already holds. So in the designer file every "_Selected" becomes "Import", every "Name" becomes "Caption", and every "TypeName" becomes "Category". The repository check edits, AllowEdit on the text columns, and the grouping settings all stay as they are. The category columns can still be grouped, now on real values.

In the form code, each of the favourites, objects and regions loops gets an early skip of "if (!import.Import) continue;" before the object is cast. That is the other half of the bug. Without it, fixing the binding would show ticks that still change nothing. The rest of each loop stays the same: it looks up the settings, checks whether to insert, and adds the item.

A separate problem shows up on the same path. The import copies a model folder, and CoreTools.CopyDirectory calls CreateDirectory on the destination and Directory.GetFiles on the source without checking that the source exists. I plan to return early when the source directory is missing, next to the existing exclusion check, and to note in the doc comment that a missing source copies nothing. The destination is then not created either. That seems right, because an empty copy folder would suggest there was something to copy.

Edge cases: if no rows are ticked, nothing is imported and the project's settings are left as they were. Ticking one row in a group must not pull in the others. Checkbox edits need to reach the wrapper through the Import binding, which SetRowCellValue on the view exercises just as a user's click would.

For tests, I want a form built against a saved target project that already has empty favourites and regions settings. The test feeds one favourite and two regions through InitializteFavorites and InitializeRegions. It checks that the caption column reads "South" for the second region, which shows the binding works. It then ticks the favourite and only the first region and runs ImportFavorites and ImportRegions. Finally it asserts that the working _project holds exactly those items. A small core test should call CopyDirectory on a folder that doesn't exist and assert that no destination appears.